In the raw-frame parser, the local variable that is built up and returned as the parsed frame is called `master`. It actually holds the whole M-sequence: the master request, the device reply, both checksums, the event flag and PD validity. Because of the name, the device-side code reads as if it were writing into a master-only structure, which makes the parser harder to follow and review. I want the variable named for what it is, with the parsing behaviour and the returned results staying exactly the same.

`ParseRawFrame` walks the bytes of an `IolinkRawFrame` through a state machine: MC, CKT, PD_OUT, OD_READ, OD_WRITE, PD_IN and CKS. It fills in a single `Frame` as it goes and returns it. That object is declared as `master`, gets a fresh `new Frame()` in the MC state, and carries everything. This includes the master-side fields such as `AccessType`, `ComChannel`, `Address`, `MasterChecksum` and `MasterChecksumCalculated`. It also includes the device-side fields such as `ProcessDataIn`, `DeviceChecksum`, `DeviceChecksumCalculated`, `EventFlag` and `PDValid`, plus the two error flags `ParsingErrorMasterPart` and `ParsingErrorDevicePart`.

The name is the whole problem. The CKS state sets `master.DeviceChecksum`, and the PD_IN state writes device bytes into `master.ProcessDataIn`. Read that way, it looks like device data is being put into a master record. That is confusing in a parser whose real job is keeping the master and device halves apart, especially around the checksum offsets. `frame` matches the type and the return value, and it does not collide with the `rawFrame` parameter or the `frameId` counter.

I am renaming the variable and changing nothing else. I considered splitting the work into separate master and device objects, since the field names hint at that structure. But the method returns a single `Frame`, and the checksum ranges index into one shared `RawBytes` copy of the whole capture. A split would change the data model and every caller for the sake of readability, which is not what is being asked. The `Master…` and `Device…` property names stay as they are, because they describe real halves of the protocol. The comments that talk about "the master part" stay too, since they refer to the protocol and not to the variable.

The edge cases are all about making the rename exact. Every occurrence has to move: the declaration, the re-initialisation in MC, each state branch, the `addToList` block that sets `OperateState` and `Id`, and the final `return`. If one is missed, it either fails to compile or, worse, refers to something else. Before settling on the name, I still need to confirm that nothing called `frame` is already in scope inside this method or as a member of the enclosing class. A member with that name would be silently shadowed. Naming a local `frame` of type `Frame` is legal in C#, and expressions like `frame.RawBytes` resolve to the instance, so there is no ambiguity with static members of the type.

Because the variable is local, nothing outside the method can refer to it, so no callers or other files need updating. I will not touch the control flow. That includes the inner `break` statements that only leave the switch when a buffer overflows, and the `isLastByte` handling. Both should behave identically afterwards.

Tests should confirm that nothing observable has moved. Feeding a set of captures through `ParseRawFrame` should give the same fields as before. The set should cover a Type 0 read, a Type 1 process read and write in OPERATE, a legacy-device frame, a Type 2 write with PD out and OD, and captures cut off after MC, after CKT and mid-OD. The fields to check are the checksums, calculated checksums, data lengths, error flags, event flag and PD validity. Any existing tests over this method should pass without edits.